The found-a-kingdom dialog lets the player type a kingdom name, but pressing its create button does nothing. Players cannot found a kingdom. Pressing create should send the typed name to the game server, and the dialog should close once the server answers.

Right now CreateKingdomPopup reads the name input, the create button and the coin label from the popup root's children. The create button is never hooked to anything, though, and OnCreate has an empty body. The class comment says outright that the create handler does nothing yet. So I have two gaps: the button has no click handler, and the handler has no body.

I'll register OnCreate on the button's onClick with EventDelegate.Add, right where the button is looked up, the same way the other views wire their buttons. OnCreate will call GameInfoNetManager's RequestKingdomCreate with the input's value and pass ClosePopup as the callback. That way the popup only closes after the server replies, not the moment the button is pressed.

I don't validate the name on the client here. Empty names, bad names and not enough coins are probably left to the server. I still need to check how RequestKingdomCreate's callback behaves when the request fails.

A test should confirm that clicking create sends exactly the typed string, and that the popup stays open until the callback fires. I'll also update the class comment.